The invoice report (Relatório de Faturamento) export always writes its spreadsheet to one fixed path on the C: drive. That path fails on machines without that folder and gives users no say in where the file goes. Users should choose the destination file themselves, and cancelling should leave nothing written.

Right now ToCell builds the workbook with the header captions in row 1 and one item per row after that, then calls workbook.SaveAs on a hard-coded "C:\teste\relatoriodefatura.xlsx". That is a test path that leaked into the code. It breaks anywhere that folder doesn't exist, and it overwrites the same file every time. The sheet-building part is fine, so I only want to change where the file goes.

I'll route the save through YodaUtilExportacao.ConfirmaExportacao with the caption "Faturamento". It probably returns whether the user confirmed and gives the chosen path as an out parameter, which fits the project's existing export dialogs better than a raw SaveFileDialog would. I'll save only when the dialog is confirmed and the path is not empty, so cancelling writes nothing. I'll also update the summary to say the file is the one the user chooses.

A test should drive the dialog by setting the path in its ButtonEdit and clicking "Confirmar". Then it should reopen the file and check that the first item's data landed on row 2, for example the client name in column 5.